When saving a payment condition fails, the edit form always says "Código [...] já cadastrado!", even when the code is not duplicated. A failed save of a new condition also leaves the row in the table, so a retry adds a second row. The form should report the real error and let the user retry cleanly.

Right now the save block in the condition editor catches every System.Exception and always shows the duplicate-code message. Anything else that goes wrong, in the field assignments, in Rows.Add or in GravaCondicoes, is reported as a duplicate code, so the user is misled. When isAdding is true and RCondicoes was already added to TCondicoes before the failure, the row stays in the table. Saving again then adds a second row. I will bind the exception and show the duplicate text only for System.Data.ConstraintException, which is presumably what a key clash raises. Every other failure shows E.Message. Before the message, I remove RCondicoes from TCondicoes, but only when isAdding is true and its RowState is Added. An edited row, or a new row that never got into the table, is left alone.

Removing the row detaches it while RCondicoes still points at it. So the cached lookup in the data module needs to skip a Detached row, or a later lookup of that code could wrongly match it. The client, product and item editors have the same catch and need the same treatment. A test should show that a refused new code brings up the duplicate message and is not taken as the record that already holds that code.